Two things go wrong after the activation sequence in this battle mode. First, when it ends, slot 0's character loses its AI even if the player has auto-battle turned on, so auto-battle quietly stops working. Second, the slowed or altered time effect from the ZHIDAN phase is not reverted when the battle moves to its end phase. Both should return to the player's expected state.

Activation turns the AI on for slots 0 to 2 of myWuJiang. When EN_INPUT_JIHUO_END arrives, the same loop sets Enable to false for every non-null slot. That disregards the player's setting: if PlayState.mainPlayer.mCompleteMember.AutoBattleEnable is true, slot 0 should stay under AI control. I'll make the value k == 0 && AutoBattleEnable, so slots 1 and 2 still switch off. I'll also update the comment by the enabling loop so it states the slot 0 exception. I'm not adding a separate re-enable step after the loop, because it would briefly flip the AI off and then on again.

Separately, when mBattlePhase changes from BTPH_ZHIDAN to BTPH_END, the time control that ZHIDAN probably turned on stays active. I'll call SceneEffectManager's TimeControl(false) in that branch so the end screens run at normal speed. A test should cover four cases: slot 0 keeps its AI with auto-battle on, it loses the AI with auto-battle off, slots 1 and 2 are always disabled, and time control is cleared when the ZHIDAN phase ends.